The XML format for D_FA_17_0811.xml-style files carries a different label in each place that uses it: three different company names across the format list, the label-to-number mapping and the import dispatch. A name picked in one place does not match the others. All places should agree on one label, "LIS-POL Ewa Nowicka (np. D_FA_17_0811.xml)", so choosing that format routes to its parser.

In Form1's import Select Case, the branch that calls DAN_MARK_Joanna_Danys matches "DAN-MARK Ewa Nowicka (np. D_FA_17_0811.xml)". Oddaj_Numer_Formatu expects "DAN-MARK Ewa Kowalska …" for number 6, and Form4's grid and test dispatch use "Firma Handlowa Anna Kowalska …". Whatever label actually reaches Form1 probably misses this Case. Oddaj_Numer_Formatu leaves any unmatched name at 0, so the format is miscounted or unrouted. The cause is only the drift in this string literal, not the parser.

I'll settle on "LIS-POL Ewa Nowicka (np. D_FA_17_0811.xml)" in all four places: Form1's branch, Oddaj_Numer_Formatu, and Form4's grid row and test dispatch. I'll keep the parser name DAN_MARK_Joanna_Danys, because renaming it would touch the parser module for no functional gain. Anything that persists the label text rather than the number still needs a look, since stored old labels would stop matching. A test should check that the one label maps to 6 and reaches DAN_MARK_Joanna_Danys in both Form1 and Form4.